The database impact analysis macro still uses the old names for trial statuses and item types, which are being retired across the macros. It needs to use the current names so that it builds against the updated enumerations, keeps masking rows in the same situations as before, and still treats table items as tables when filtering.

Right now this file checks trial status against VETrialStatus.Expired_Trial and VETrialStatus.Trial in the masking block that runs after the sort. It also builds a filtered list that accepts PBDWTable, SqlTable, DB_View and DB_Table items. Both enumerations are being renamed across the macros. The global impact analysis switch now uses NO_KEY_AFTER_30DAYS_USED_TRIALKEY and NO_KEY_LESS_30DAYS, and the documentation and database macros now use Table and the DB_/TS_ names. So this file has to move to the same names, or it falls out of step with the others.

I am only swapping names. The condition keeps its shape: the sample-project exclusion, the two-status check, and the row-index cutoff all stay as they are. The item filter becomes PBDWTable, Table, DB_View and DB_Table. Elsewhere several old table names collapse onto one new name, so I should check whether Table already appears in an earlier branch of this filter. If it does, items could take a different branch. I also need to check that the two new status names are the intended replacements for the two old ones. A test should confirm that the filter still admits each of the four table and view types, and that masking happens or not for each status exactly as the macro did before.